Floating items keep drifting with the current forever, even long after they have passed the raft and can never be picked up. Items that have drifted well past the far end of the raft should disappear, so they stop piling up in the scene and in the item list.

The build system tracks the raft's extent from its placed Buildables, but only as minX, maxX and minZ. Each cell spans half a CellSize either side of its grid coordinate, and an empty raft collapses everything to zero. Items move along +z with the current, so deciding when one has drifted past the raft needs the far z edge, which nothing records today. I'll add maxZ and compute it in the same bounds pass, mirroring minZ: start it at float.MinValue, take the max of (gridZ + 0.5) * CellSize, and zero it for an empty build. This keeps it consistent with the other bounds rather than having Item work out the raft edge from the build list itself.

Item then compares its z against BuildSystem.Singleton.maxZ + 50. When it is past that, it removes itself from the ItemSystem list and destroys itself. A test should pin this down: advance the game about 60 seconds, expect some of the starting items to be null, and expect every remaining floating item to sit at or below maxZ + 50.